The versus scene no longer builds against the reworked network layer, because it still uses the old way of setting the match server's address. When a match comes back Ok, the client must point its match server connection at the returned IP and port and then connect and join.

When the match reply is MsgID.Ok, this handler stores versusMgr.matchNetIP and versusMgr.matchNetPort as the ASERVER address through UpdateServerInfo. It then calls ConnectToServerEx with OnSend_R_USER_JOIN as the connect callback and registers OnRecvMessageAX. The rewritten NetworkManager keeps one Session per SERVER_TYPE, and its setter for that address is UpdateAddress(type, host, ushort port). It writes host and port onto the session. The old call therefore probably no longer resolves. I rename the call rather than add an UpdateServerInfo alias to NetworkManager. A second name for the same setter would only keep the old API alive.

The order still matters. The address has to be stored before ConnectToServerEx. R_USER_JOIN must stay in the connect callback so it goes out only once the outcome is known. matchNetPort has to convert to ushort, and I still need to check its declared type. Other callers of the old setter, for the game or club server, probably need the same rename. A test should check that after an Ok reply the ASERVER session holds the match IP and port before the connect starts, and that the join is sent only from the connect callback.